The TABLE_INDEX enumeration now uses a new, consistent naming scheme. The batch copy view model still refers to the old member names for the RX and TX port indices and for the instance and module indices, so it no longer builds. This file needs to follow the renamed members so the project compiles again. Volume-module port nodes, and the text shown for instance and module nodes, must behave exactly as they did before.

This view model uses TABLE_INDEX in two places. First, while building the secondary index tree for a volume module, it checks whether the next entry's TableIndex is RX_PORT or TX_PORT. If it is, the IndiceNodeViewModel is created with the extra true flag. The bound j < secondaryIndexSeqInfo.Length - 1 keeps the j+1 access inside the array. Second, GetNodeText maps INSTANCE_ID values through m_PIDDefMap and MODULE_ID values through m_MIDDefMap to get display names. The enum members have been renamed across the project, and other call sites already use names such as AFE_VOICE_PORT_ID_RX/TX, INSTANCE and MODULE. The old names no longer exist, so this file has to switch too.

I am doing a straight rename, not adding aliases or keeping obsolete members. Keeping both names would only hide leftover call sites. The bounds check, the flag, and the dictionary lookups stay exactly as they are. I still need to confirm that the voice port members are the right replacements for the old RX_PORT/TX_PORT meaning, and not the audio port member AFE_AUDIO_PORT_ID. Otherwise volume nodes would silently lose the flag. I also need to check any serialized or persisted enum values, in case the numeric values shifted with the rename.

A test should build a volume-module index sequence in which an RX or TX voice port follows a node, and check that the node is created with the flag set. It should also check that instance and module values found in the maps come back as their mapped names, and that values missing from the maps fall through to the later handling.